The test scene now holds the intro and every tutorial screen, so a fresh test run behaves like a brand-new user. It sits in the intro instead of the lobby, and runs get paused by the skill and in-game UI tutorials. Tests should start in the lobby. Run-timing tests should behave like a returning player, while the non-pausing steering tutorial still plays.

Right now the run's Start builds the game scene and advances ten frames, and that is all. With the intro and the tutorial screens built into the scene, CoreManager probably plays the intro for a new user, and the phase stays off Lobby until someone presses the intro's next button. Tests that call Player.GameScene.Build themselves hit the same problem. I'll make Start move through the intro the way a user would. It waits half a second at a time and, if "/Canvas/Intro/Button" exists, delivers OnClickNext to "/Canvas/Intro". It stops once the phase is Lobby, or after 20 tries so a broken intro can't hang the test, then runs two more frames.

For the in-run tutorials I'd rather mark Tutorial_Ingame_Skill and Tutorial_Ingame_UI as done, behind a public flag that defaults to true. The alternative is dismissing each one inside the timing tests, but that would mix tutorial pauses into assertions about timing. Steering doesn't pause, so it stays as it is. The lobby tests should switch to _run.Start(), and a test should check that the lobby is reached.